Several data classes set their field defaults by casting DefaultValue members to DateTime, byte, int or decimal, though the casts appear to add nothing. This noise makes the initializers harder to read and suggests a conversion that may not happen. Please tidy these default initializers across the affected classes, and similar redundant casts elsewhere, without changing any default value.

Right now this class initializes _logDate, _surgeryDate and _last_modified with a DateTime cast of DefaultValue.DefaultValueForNullDate, and _state with a byte cast of DefaultValue.DefaultValueForByte. If those members already carry the field's type, which I still need to confirm in DefaultValue's declaration, each cast is an identity conversion. Dropping it leaves the stored value exactly the same. That matters because the doc comments say "not set" is detected by comparing against the same DefaultValue marker, so the marker value must not move. If any member turns out to be typed differently, for example object or a wider numeric type, the bare initializer will not compile. That would be the signal to stop, not to add a different cast.

I'm doing the same cleanup in the sibling record class and its comment, which currently says the defaults "are casts". In the timing log code, the TimeSpan cast around ed - st can go too, since DateTime subtraction already yields a TimeSpan. The checks are that everything builds, and that a freshly constructed instance still compares equal to the DefaultValue markers for its date and byte fields.